Several handlers and locals across the client code have vague or misleading names, such as `obj`, `murls`, `itms`, `r`, `seniorId`, `dialogId` and `__builder`. The code should read clearly, with names that say what each value holds. Behaviour must stay exactly as it is.

In `Home.HandleNavChange` the parameter is called `obj`, even though it is a `NavigationEvent`. The method does three things with it. If `Pathname` contains "not-logged-in", it navigates to logout. If `Url` starts with "https" and equals `NavigationFacade?.FrontendUri`, it completes `NavChangeTaskCompletionSource`. In every case it sets `CurrentIframeUrl`. I am renaming the parameter to `navigationEvent` so readers know what they are handling. The same kind of cleanup goes through the neighbouring services and components. `dialogId` is really a `DialogManagerDialog`, so it becomes `dialog`. `seniorId` holds a generic selection value, so it becomes `selValue`.

This is purely a rename of locals and parameters. No public member names change, so callers should be unaffected, although any code that passes these by named argument still needs a check. The conditions, comparisons and navigation calls stay identical. Because behaviour does not change, the existing tests should pass untouched, and I don't need new ones.